Several test classes each carry their own copy of the same two pieces of setup code. One clears a scenario's board and spawns a chosen set of pieces in place. The other reads the instructional prompt text shown at the top of the screen. The copies are identical and can drift apart. Tests should share one version of each so that new tests can arrange boards and read prompts without copying code again.

At least two test classes build a custom board the same way. They loop over GetAllChessPieces, call ClearSpaceAtXY and destroy each piece's GameObject, look up ScenarioObjects, then create a ScenarioPiece per tuple and spawn it at the scenario origin with PieceEffect.None. Two other classes each have a private static Prompt that finds objects tagged "Instructions", picks the "InstructionalMessage Text" child whose y position is within 1 of 540, and returns the last TextMesh text. Every test class probably derives from the base class in this file, which already handles per-test setup and teardown. So I'll put a protected static Arrange(scenario, pieces) taking the same (type, x, y, player) tuples, plus a protected static Prompt, in the base, and add the System.Linq and UnityEngine usings it needs.

I use UnityEngine.Object.Destroy fully qualified because plain Object would be ambiguous with System.Object here. The two callers that drop their copies need little change. One clears and spawns right after a few Return key presses, the other after a short wait, and both still run "wait 0.1" afterwards, since Destroy is deferred to the end of the frame. ScenarioTests keeps its own private Prompt, so I mark it `new` to hide the inherited one without a warning. Existing tests should still pass unchanged, which would show the behaviour didn't move.